The remote request check breaks when more than one request is waiting for the same company and executable. A second request blob under the same prefix throws an error, the whole check fails, and the next attempt is pushed an hour out. Invalid requests are also never cleared: a request with a too-short name or a date before 2000 is skipped without being deleted, so it comes back on every check, and its response file is left open. All pending requests should be processed, invalid ones removed, and response files always closed, even on error.

Today `consultarBlobsPorPrefixo` puts every blob found under a prefix into the dictionary with `blobsEncontrados.Add(prefixo, blobItem)`. Every blob under that prefix gets the same key, so the second one makes `Dictionary.Add` throw. That exception ends up in the catch of `ConsultarRequisicoesRemotas`. The catch sets `dataHoraProximaConsultaRequisicoesRemotas` an hour ahead and logs the error. So two requests queued at once for the same company and executable block the whole mechanism, and none of them gets processed.

I want a key that really is unique per blob. The blob's `Uri.AbsoluteUri` fits. I will also write with the indexer rather than `Add`, so a blob that turns up a second time just overwrites its own entry. That breaks something downstream. The loop in `ConsultarRequisicoesRemotas` gets the request part of the name with `Name.Replace(blobParItem.Key, ...)`, which only works while the key is the prefix. Once the key is a URI, nothing would be stripped. So I will strip `codigoEmpresa + "_" + tipoExecutavel + "_"` directly, which matches the example in the comment ("12_PDV3_25-03-2017.logrequest"). I still need to check that the prefix passed to `consultarBlobsPorPrefixo` is built the same way, so the two can't drift apart. I will also update the summary comment to say the key is the blob address.

The second problem is the early exits. When `nomeArquivoRequisicao.Length < 10`, or when the parsed date is before 1 January 2000, the loop logs and calls `continue`. By then a `StreamWriter` for the `.resp` file is already open, and it stays open. The blob is not deleted, and the existing comment admits it is found again on the next check. I will close the writer and call `blobItem.Delete()` on both paths before continuing. Deleting seems right here: an invalid request will never become valid, so keeping it only produces the same log line forever.

For the exception path, I will declare `logResposta` before the `try`, initialised to null, and assign it inside the loop instead of declaring it there. Then the catch can close it when it is not null. It may point at a writer an earlier iteration already closed. Closing a `StreamWriter` a second time is harmless, so I don't need to reset it to null after each close. If `blobItem.Delete()` itself throws on an invalid request, the writer has already been closed and the catch closes it again, which is fine.

`Replace` removes every occurrence of the stripped text, not just the leading one, as it did before. A request name that repeated the company and executable text would be altered, but the naming scheme makes that unlikely. The `.desativarconsultareq` branch and the normal processing paths keep their own handling, and I am not touching them.

A test should queue two valid request blobs under the same prefix and check that both are processed, both produce response files, and no error is logged. It should also check that a blob whose request part is shorter than ten characters, and one dated before 2000, are both deleted after one check, with their `.resp` files closed so they can be opened or removed. Finally, it should force an exception partway through a request and confirm the response file is released afterwards.